The employee manager has no way to read an employee's leave balances. Each balance should come with its day type and with the hours of approved leave already booked from today on. This matters because the new entitlements and balances screen has to show accrued, taken, adjusted and planned leave together.

Today the employee manager interface offers retrieval of employee details and the default classification. Nothing on it reads EmployeeLeaveBalance rows or works out how much approved leave is still planned ahead. The entitlement presenter holds a list of EmployeeLeaveBalance for display. ILeaveEntitlementManager only saves balances and does not read them, so the read side belongs on IEmployeeManager. I will add two methods. RetrieveLeaveBalances returns the balances joined to their day type, with Planned filled in. RetrieveLeavePlannedHours sums the LeaveHours of approved CalendarEmployee days of that day type dated today or later.

I keep the planned-hours query as its own public method rather than folding it into the balance query. That way callers can ask for it on its own. The database implementation must add both. One edge case: with no matching calendar days, SUM gives null, so the reader has to come back as 0 and not fail. Tests should check that only approved days from today on count, that other day types are left out, and that the balances come back ordered by day type description.